Several boolean locals in the basement engine room and pipe spray networking code have names that say the opposite of what they hold. `bRequestedCompute` actually means "already in the requested state". `bPreviousEngineTemp` and `bPreviousEngineTempTarget` actually mean "value changed since last packet". Rename them so each name states its meaning and readers don't misjudge the early-return and particle-update logic. Behaviour must stay exactly the same.

In the engine room system's on/off setter, `bRequestedCompute` holds `this.bOn == bOn`, and the method returns early when it is true. The comment says it, but the name suggests a computation was requested. Renaming it to `bAlreadyInState` makes the guard read correctly. The pipe spray's `IWobblySetBool` handler uses the same misleading name for the same `this.bOn == bValue` check, so it gets the same new name for consistency. In the packet handler, `bPreviousEngineTemp` is true when `previousEngineTemp` differs from `updatePacket.engineTemp`. Its name sounds like the stored old value, not a change flag. `bEngineTempChanged` and `bEngineTargetTempChanged` say what the comment already describes.

This is only a local rename. I keep every comparison and the `|| bForce` conditions as they are, and I don't inline the expressions, because the named locals document intent next to the comments. Other files with the same pattern probably deserve the same treatment, so they still need a look. No behaviour changes, so no new test is needed. Existing behaviour should hold: repeated same-state calls are no-ops, and particles switch only on change or force.